The operator's panel on the attract screen can export, open and reset highscores, but it gives no way to set the event's name. Operators want to type a name there and have it stored for both screens' titles. It should also show straight away in the attract highscore table's title, without a restart.

Today AdminPanel builds a UIPanel under the adminPanel reference and adds only the three buttons for exporting, opening the exported file and resetting highscores, all wired to EventHighscores. I'll add a UIInput child, labelled "EVENT NAME", at the top of that panel. Its onSubmit handler does two things. It writes the value to PlayerPrefs under "DrillEventName", so the name persists and whatever builds the titles can read it later. It also calls highscores.scoreGUI.UpdateTitle with the value, so the attract table changes at once. This follows the panel's existing pattern of handlers bound to the highscores object. Adding a menu or a config file would be heavier than an operator needs.

I still need to check that scoreGUI and UpdateTitle exist and take a string, and that the other screen's title reads the same PlayerPrefs key when it is built. An empty submit would store an empty name, so the title code should cope with that. A test should type a name into inputEventName, submit it, and assert that the attract table's title text and the stored preference both hold that name.